The client area below the toolbar needs a single, consistent layout: a score strip along the bottom and the game board above it, inset from the edges. The board should hold a whole number of equal cells so that shapes line up and no partial cells are left at the edges.

The form keeps m_rectScore, m_rectGame, m_iWidthShape and m_iHeightShape, and drawing and hit-testing depend on them. I want one place that derives all four from a client rectangle. The score strip takes the bottom rectangle, with its height set to the client height divided by SCORE_DIV. The rest, shrunk by BORDER_OFFSET on every side, is the space for the board. The cell size is that space's width divided by the matrix column count and its height divided by the row count, using integer division. The board rectangle is then trimmed to exactly cells times count. This leaves the leftover pixels at the right and bottom as margin, instead of stretching cells unevenly or drawing a partial row.

Whatever handles resize and initial layout probably needs to call this with the client rectangle that excludes the toolbar. That still needs a look. Very small windows are a real edge case. Inflate can make the space negative or smaller than the cell count, so the cell size becomes zero or negative. Callers or drawing code may need to handle that. A test should check that the game rectangle's size is an exact multiple of the cell size, that it stays inside the inset area, and that the score strip sits flush with the client bottom.